In the stage tests, picking up a popup's item (the knife, gem, keys, sword, bottle and so on) does not run the popup's own pickup handler by itself. Each test calls the handler straight after picking, such as `desk.Get_Knife()`. That hides whether the scene wiring works. Picking the item should trigger the handler the way a player's tap does, and the tests should prove it.

Right now the scene builders create each popup item with `PopupItem(...)`, and nothing ties that item back to its popup. So after `Pick("s5_knife", true)` the Stage5 test has to call `desk.Get_Knife()` by hand. It does the same with `grid.Get_Gem()`, `wall.Get_Key()` and `panel.Get_Key()`, and the other stages follow the same pattern. The asserts that follow, like `Active("desk_knife")` going false, then only prove that calling the method works. They don't prove that the pickup is wired to it. I'll have each item call its owner's handler by chaining `.Calls(popup, "Get_X")` onto `PopupItem`, which matches the click routing the host already uses. Calling the handler from the test helper would be simpler, but it would keep hiding the gap.

Once the wiring exists, the manual calls in the tests go. The Stage1 wardrobe's `Set_Pandent2` moves to the second pendant slot's button in the same way. The after-pick asserts stay and now check the real path. I also want a negative check before the item is revealed: `Host.Click("S5_Popup_3", "Get_Knife")` should return false while the glasses haven't been used yet. That confirms the handler can't be reached early through clicking.